The firmware manager code has accumulated readability problems. Its validation and setup logic uses bare numbers: the alarm clock slot limit, the agent application name length, the power package idle timeout and the id of the default alarm. Readers cannot tell what these numbers mean, and they could drift from limits defined elsewhere. Helper names and a parameter name are also misspelled ("Excpetion", "Retires"), which makes searching and reading harder. Please clean this up so the intent is clear and the naming is correct. The runtime behaviour, accepted inputs and returned statuses must not change.

Right now `CreateOrUpdateAlarmClockSettings` rejects an `alarmClockSettings.Id` that is `>= 5`. `CreateOrUpdateAgentDefinition` rejects an `ApplicationName` longer than 16 characters. The power package setup builds `PowerPackageDetails` with `65535U` and `SupportedSetPowerPackage.S0`. When the default alarm from `alarmClockList.DefaultAlarm` becomes an `AlarmClockSettings`, its id is the literal `0` with an inline comment. These are device limits and well-known ids, not arbitrary values. If they stay literals inside conditions, the meaning gets lost, and any other place that validates the same limit can quietly disagree.

I'll replace the literals with named constants. The two limits that are really shared facts about the firmware go on `BaseFwManager`, as `MaxAlarmClockSettings` and `MaxAgentApplicationName`. Other managers deriving from or using the base can then check against the same value. `MaxIdleTimeout` and `DefaultAlarmClockId` are only used locally, so they can be unqualified names in scope here. Where they actually live still needs a check. The values have to stay exactly 5, 16, 65535 and 0. `MaxIdleTimeout` must also be an unsigned type compatible with the `PowerPackageDetails` constructor that used to take `65535U`, so overload resolution doesn't shift. The comparison operators stay as they are, `>=` for the id and `>` for the name length, so the accepted range doesn't move by one.

The second part is spelling. Both `ConvertExcpetionTriggeredByMeiCallToSynoLorStatus` and `ConvertExcpetionTriggeredByWsManCallToSynoLorStatus` become `ConvertException...`. They are private static methods, so renaming them in this file only affects this file. But another manager class has its own private copies with the same misspelled names and many catch blocks calling them. I'll rename those too, so a search for either spelling gives a consistent result. The Mei helper keeps its loader-failure mapping with `MeiDllInternalError` as the fallback. Only the name changes.

Along the same lines, the retry helper's `numOfRetires` parameter becomes `numOfRetries`, including its comment and the debug log format arguments. The semantics described in the comment stay the same: it is the total number of attempts, and a value of zero or less still runs once. One risk is that `RetryIfFail` is public. Any caller passing the argument by name (`numOfRetires:`) would stop compiling, so I need to search for named-argument call sites before finishing. Positional callers, which is probably all of them, are unaffected.

A couple of things I'm deliberately leaving alone: the other validation bounds in the alarm interval check (days up to 65535, hours 0–23 and so on) and the `Status.WsManInvalidInput` return path. Pulling those into constants as well is possible, but it widens the change without the same reuse argument. I'd rather keep this focused on the values that represent firmware capacity or identity.

For tests, the important thing is that the boundaries are unchanged. An alarm id of 4 is accepted and 5 is rejected with `WsManInvalidInput`, and a negative id is still rejected. An application name of exactly 16 characters passes and 17 fails, and an empty or null name fails. The default alarm is still surfaced with id 0 when reading alarm settings. The power package set during setup still requests the maximum idle timeout with S0. A retry test could also confirm that three attempts still log 1/3 through 3/3 and that zero attempts still runs once.